The document upload screen has the FTP folder for assessment documents written into the code at a fixed address. The upload, the download link in the grid, and the overwrite/delete path all point there. Deployments or test setups that use a different server cannot work without a rebuild. The folder should come from the application's configuration, the same way other settings are supplied. Separately, file names picked from the dialog are only cut at backslashes. A path that uses forward slashes should still give the bare file name.

Right now the FTP location is a string literal in three places. upLoadFile sets ftpURL to it. dgvDocUpView_CellContentClick starts fileNamePath from it with a trailing slash. The later block sets ftpFilepath to it plus fi.Name before calling Connect. The password and user name are literals too, but the thing that has to vary between environments is the folder. The tests need to run against their own server, and a helper on the test side reads the same "ftpURL" key from ConfigurationManager.AppSettings. So I replace each literal with a read of AppSettings["ftpURL"]. In the two spots that add a name, I append "/" myself. That means the configured value should be given without a trailing slash, or paths end up with a double slash. upLoadFile should be checked for how it joins ftpURL and fileName, since the same rule applies there. If the key is missing, AppSettings returns null. Concatenation then quietly gives a bare "/name", so the config file has to carry the key.

The file-name extraction splits fileNamePath on '\\' only and takes the last piece. A path typed with forward slashes, which the test helper can now feed into the file dialog, would keep its directory part. Adding '/' to delimiterChars in both the dialog handler and upLoadFile fixes that. The FileInfo path already strips directories.

Tests should create a local file, answer the open dialog with its path, and check that the file appears on the configured FTP folder under its bare name. Clicking the name link should fetch from the same folder.